The loader context binds keyboard input by bare type names. Now that the keyboard input view and mediator live under the `Adv` namespace, those names no longer reliably resolve to the intended types. The loader should mediate the `Adv` keyboard input view with its matching `Adv` mediator so keyboard handling keeps working.

In the loader context, `mediationBinder` binds each view to its mediator by unqualified type name: `ConsoleView`, `StatsWindowView`, `LoadingView`, `KeyboardInputView` and others. The keyboard input pair is the one that needs attention. Its types now live under the `Adv` namespace, so the bare names `KeyboardInputView` and `KeyboardInputMediator` are probably either ambiguous with another pair or no longer in scope. Either way, the binder risks not finding the right types, or the code fails to compile.

I want to qualify both types with `Adv.` at the binding site. A file-wide using directive for `Adv` would also work, but it could pull in other names that clash with the existing views, so qualifying just this pair is narrower. The view and the mediator must come from the same namespace, or the mediator will not match the view it is injected into. I still need to check the other contexts and the scenes that reference the old types. A test should confirm that an `Adv.KeyboardInputView` placed in the loader scene gets an `Adv.KeyboardInputMediator` attached.